The category tree in the designer module has several fragile spots. Starting a label edit on a node without its own font can crash, because the node's font is read directly. The command that creates a new department still runs when the module is read-only. Deleting a level can fail if the selected level has no child-level collection. Gathering products for an auction from the selected category breaks when the node's tag holds a tree item rather than a level tag. These paths should work without errors, and read-only mode should block department creation.

The label-edit handler repaints 20 px past a bold node's bounds, and it decides whether the node is bold with e.Node.NodeFont.Bold. A node that inherits the tree's font probably has a null NodeFont, so that check throws before the repaint. I'll use GetTreeNodeFont(e.Node) instead, which I expect to fall back to the effective font. That helper's fallback still needs a look to confirm. The delete path reads GetSelectedLevel().ChildLevels and checks Count to decide on the second confirmation. I'll guard against a null collection. With that guard, a level that has no collection is deleted after only the first confirmation, and that is correct, since it has no sub-items.

The department-creation command calls categoryTreeView.DoCreateNewNode without checking ReadOnly. I'll return early inside the try when ReadOnly is set. I'm not disabling the menu entry here, because the early return covers every way into the handler. The auction path casts SelectedNode.Tag with "as LevelTag" and reads .Level right away. Some nodes carry a TreeItem whose Dataobject is the Level, so the cast gives null and the code throws. I'll branch on the tag's type and handle both cases.

If the tag is neither type, or the Dataobject isn't a Level, l stays null, and it is passed to AddProductToCollectionForAuction. I still need to check how that method treats a null level. Tests should cover these cases: a label edit on a node with no NodeFont set; department creation doing nothing in read-only mode; deleting a level whose ChildLevels is null; and collecting auction products from a node tagged with a TreeItem, which should give the same products as the equivalent LevelTag node.